When another finger is already on the screen before the steering wheel is grabbed, and that other finger lifts while the wheel is turned, the wheel stops responding correctly. Releasing the wheel finger should reliably let go of the wheel, regardless of what other fingers do.

Today the touch loop in Rotation stores steeringTouchPoint as the loop index i of the touch that began on the wheel. On Ended or Canceled, it calls OnUp only if the current index equals that stored value. Indices in the touches array are not stable. If an earlier finger lifts, the wheel finger shifts down a slot. Its later Ended event then arrives at a different index, the match fails, OnUp never runs, and the wheel stays turned. Touch.fingerId stays the same for a finger's whole lifetime, so it is the right key. I'll store fingerId when a touch begins in bounds and compare fingerId in both the Ended and Canceled branches.

The driving test should reproduce this. Add a stationary finger 0 off the wheel, then start finger 1 on the wheel and drag it to turn the car. Then remove finger 0 so finger 1 moves to index 0, and end finger 1. The test should assert that car.steer drops below its turned value. Any other code that reads steeringTouchPoint as an index probably needs a look too.